Testing a server address in the server address form overwrites the stored address right away. If the user then closes the form without pressing Save, the app still talks to the tested server. A test should only report whether the typed server answers. Only Save should change the stored address.

Right now the test handler in FormServerIp calls SaveIpAddress(ip) before it sends the sample 5 × 10 Multiply request. It does this because GrpsOverJson.Post always builds the URL from MySettings.appSettings.ServerAddress. The comment there even admits the side effect: a test changes the stored address even if the user closes without saving. The root of it is that the HTTP helper has no way to aim at anything other than the stored address. Saving and restoring around the call would be fragile if the call throws or the form closes mid-test. So I'd rather let Multiply_Func_Json and Post take an optional serverAddress that falls back to the stored one when it is null. Every other caller stays as it is.

The handler then passes ip and no longer saves. The existing test asserted that a test stores the address, so it has to be flipped. It should seed ServerAddress with a value different from the typed one and run the test. It should check that the result text and colour still reflect whether the server answers, and that the stored value is unchanged. Then it should click Save and confirm that the typed address is stored. Both the answering case and the unreachable case should be covered.